The login form's client drop-down stays empty because nothing writes the one-client-per-line list file it reads from the program folder. Paths built on the program folder also assume it ends with a separator. I want the loaded clients saved for the form, and the folder path to always end in exactly one separator.

Today `diratual` returns `AppDomain.CurrentDomain.BaseDirectory` unchanged. Every caller appends a bare name to it, such as `"log\"` or the list file. That works only while the base directory already ends with a separator, which is usual but not guaranteed, for example under some hosts or test runners. I will trim any trailing `Path.DirectorySeparatorChar` and then append exactly one. This is better than checking at each call site, and it also collapses repeated trailing separators. The service class has its own `diratual` copy and the service-side module has another, so all of them need the same change to stay consistent.

For the client list, I will add a small writer beside `CarregaCLI` in this module. It opens the file with append set to false, so each load replaces the old list instead of growing it. It writes the string as given, one client per line, and formcli skips blank lines. Whether `CarregaCLI` actually calls it with a newline-joined string probably still needs a look.

Tests should pin down two things. First, `diratual` ends with a single separator whether or not the base directory has one. Second, writing the list twice leaves only the second contents.